A samurai who wins the first tower floor's battle should have that win kept by the server. Today nothing shows that the climb survives a restart, or that curing a tower samurai is charged in gems. The wanted behaviour has three parts. A cure attempted without gems is refused, and the tower offers to buy gems instead of an OK. At the next start, the tower shows the second floor as the one to climb. Once the gift box's gems are received, the cure goes through. Tower progress and its cost have to hold across sessions.

The test class already drives a local game through scripted taps, and it carries a helper describing the server's tower-challenge parameters. Nothing yet exercises the whole round trip. That round trip is winning a floor, returning to the tower, trying a cure, and then checking at a fresh start that the win was stored and the cure can be paid. This is what I want to pin down, so I am writing an end-to-end test that spans two game starts on the same data folder.

The first session begins from NewPlayerToHome. It enters the tower through the battle menu, picks a samurai from the list and confirms him. It edits the party for the entry, fights with auto control, and closes the finish and result screens. Reaching "scene: FieldResult" shows the battle actually ran. Then I tap the recovery button and look only at the log after that last tap. A new player has no gems, so the dialog should offer its Buy button, checked by the "button UI_Over" line, and must not offer the Ok button. Slicing at LastIndexOf keeps the assertion clear of any earlier mention of the recovery path.

The second session reuses the data folder, so whatever the server stored must persist. The script goes through the start button and the gift box's open and receive, which should yield gems. Back in the tower, the label TowerHierarchy_001_002 proves that floor two is now offered. The cure is confirmed with Ok. Declining the follow-up YesNo prompt keeps the script from wandering further. I do not inspect the gem balance directly. Instead I assert on game.paths, taking its lock because requests are recorded from another thread. The paths must include api/v1/tower/end from the battle and api/v1/tower/cure from the paid recovery.

One edge case needs care. The label assertion includes the leading spaces and the trailing newline, so it cannot match a longer hierarchy label by prefix. The server side probably already answers these endpoints. If the test fails, that code still needs a look.